The interop wrapper classes that implement Valnovex.BELTEVIK.ISPAttribute lack the attribute's format, so it cannot be read through them. The format should be readable wherever the attribute is wrapped, as it already is for Attribution, Index, SIValue and Value, so that callers can inspect it.

The wrapper class in InteropSPELWrappers implements ISPAttribute explicitly. Each member is an extern property marked with MethodImpl(MethodImplOptions.InternalCall), so the runtime supplies the bodies and the wrapper only declares them. Attribution, Index, SIValue and Value are declared that way, but there is no Format member. The interface probably now exposes a read-only Format of type Valnovex.BELTEVIK.ISPFormat, and every implementing wrapper needs a matching declaration or it will stop compiling. I will add it as an explicit extern getter with no setter, placed after SIValue, following the read-only SIValue pattern.

Several other wrapper files in the same namespace implement ISPAttribute the same way and need the identical addition. One of them declares Value against InteropISPPropertyInf.ISPProperty rather than ISPAttribute, and I leave that line alone. A using alias for Factory is also added in the CgfEntity code, probably for whoever consumes the format. A test should read Format through an ISPAttribute reference to a wrapped attribute, check that a non-null ISPFormat comes back, and confirm that the existing getters behave as before.